Three goal windows show the same list of level goals: the panel shown as a level begins, the window before a level and the window between the levels of a run. Each keeps its own container, row prefab and list of rows. The row-building code lives as a static helper on the pre-level window, so the other two reach into that window to use it. Any change to how a goal row looks has to be made in the right place and still fit all three. The goal rows should come from one shared base that all three windows build on, with no change to what the player sees.

Right now UIMatch3TaskWindow has a public static FillTasks. It destroys the old rows, clears the list and returns if the goals dictionary is null. Otherwise it makes one UIMatch3TaskElement per goal under the given container. The row text is the goal key, with the amount appended when the inner value is above zero. The number needed is the inner key. UISeqLevelTasksWindow calls that static with its own tasksContainer, taskElementPrefab and _elements. UITaskPanelWindow's SetData also forwards to it. So the pre-level window is a utility home for something it doesn't really own, and three classes each declare the same three members.

UITaskPanelWindow already has tasksContainer, taskElementPrefab, _elements and a SetData that takes the same dictionary, so it is the natural owner. I'll move the FillTasks body into SetData, working on its own members. Then I'll make UIMatch3TaskWindow and UISeqLevelTasksWindow derive from UITaskPanelWindow instead of UIBaseWindow, drop their duplicate fields and call SetData in OpenWindow. After that the generic and Unity using directives they no longer need go away. I prefer this to keeping the static and passing members in, because the state belongs on the object. It probably works because UITaskPanelWindow itself derives from UIBaseWindow, so the overrides of CreateWindow and OpenWindow should still resolve. I still need to check that UITaskPanelWindow has no CreateWindow or OpenWindow logic of its own that the subclasses would now pick up.

The container and prefab fields on the two windows keep their names, so Unity's serialized references will probably carry over. The prefabs are worth checking after the base class changes. A test should cover three things: reopening a window replaces the rows rather than adding to them, a null goal set leaves no rows, and a goal with zero amount shows only its key.